When billets are sent, the provider's recharge account is debited sales plus admin fee plus commission. The slip instead subtracts commission, so for sales 200, commission 5 and fee 1 the account loses 206 while the slip says 196. The debit should equal the slip total.

In the billet-sending loop, after the slip is inserted, dtotalmov is computed as ptotaladmin + ptotalvalue + dvalue. That total is passed to pram.Debit on RechargeProviderAccountMt, multiplied by 100. The comment there even admits the sign differs from the slip. The slip adds commission with a negative sign, so the account and the slip disagree by twice the commission. The fix is to flip the sign on ptotalvalue so it is subtracted, which makes the debit match the slip. I'd rather do that than recompute the debit from the stored slip value, because the debit is taken even when no slip is issued. I'm assuming ptotalvalue holds the commission, as the comment's arithmetic suggests, but I want to confirm that.

The existing test asserts a debit of 206 in RECHARGEPROVIDERACCOUNTDT. It should now expect 196, the same as SP_VALUE on the slip. The comment in the code needs rewriting to say the debit matches the slip.